The activity report form crashes or misbehaves in several places. Typing a short account code that matches no account throws instead of leaving the code alone. Opening a voucher when the grid has no current row throws. When the factor id falls back to the bound list, a row with no factor id throws. The quantity and rate columns also show negative fractional values, and fractions that round up, as whole numbers, so "2.75" looks like "3". The form should tolerate these cases and show any fractional value with three decimals.

In the Enter handler for the code box, a code shorter than 8 digits is looked up through Class_pelvevio.search_filtering_by_adad(cod, true).FirstOrDefault(). The result com is then dereferenced at once to fill txt_cod and lbl_name. When nothing matches, FirstOrDefault returns null and the handler throws. The existing comment even says a match must exist. The least surprising behaviour is to keep the code as the user typed it and leave the label alone. So I will fill both controls only when com is non-null and update the comment to match. The end-date reset that follows stays as it is.

The voucher-open path checks dg_amalkard.CurrentRow.Cells["dg_sh_sanad"].Value without first checking that CurrentRow exists. An empty or unselected grid throws there. I will add a null check on CurrentRow ahead of the cell check, with short-circuiting, so that case skips the block the same way a null cell value already does. IsEdit_frm_sanad is set before this check, and that order stays unchanged.

In the factor fallback, rpt_amalkard_anbar[cosdgg].id_tbl_factor_Fk.Value throws for a row whose nullable id is empty. GetValueOrDefault gives 0, which is the same sentinel the surrounding id_tbl_factor_ == 0 check already uses to mean no factor. That fits better than throwing or adding a separate guard. The comment's note that the grid must be bound in the same order as the list still holds, and I am not changing it.

The formatting bug lies in the cell-formatting handlers for "tedad" and "nerkh". Convert.ToInt64 rounds to the nearest whole number, so diff = val - Convert.ToInt64(val) is negative when rounding goes up, as with 2.75 or a negative fraction like -2.25. The test diff > 0 therefore catches only fractions that round down. Changing it to diff != 0 catches every non-integer value. I considered switching to Math.Truncate, but comparing against zero keeps the existing rounding call and fixes both signs in one place. The comment needs rewording so it no longer claims diff is positive only when rounding goes down. Floating-point noise is not a new concern here. An exact integer stored as a double still gives diff of exactly 0, so whole numbers keep the plain format.

Tests should cover these cases. A short code with no match leaves txt_cod unchanged without throwing, while a matching short code still expands to id_tbl_tafsil. Opening a voucher with no current row does not throw. A fallback row with a null id_tbl_factor_Fk yields 0. For formatting, 2.25, 2.75 and -2.25 all get "#,0.000", and 4 and -4 do not.